Other parts of the onboarding feature refer to several onboarding statuses, key-person roles and self-care areas by names that the shared enums do not define, so that code does not compile or cannot map values. The enums should also accept those names, and mean the same stored values as the existing members. They also need three states they cannot express today: a completed plan-due status, an "entry record only" published status, and an unknown/unset confirmed status. Existing numeric values must not change, because they are probably persisted.

Today these enums define one name per value. For example, `OnboardingDocumentReceiptStatus` has `Outstanding`, `Received` and `NotApplicable`, and `OnboardingReviewStatus` stops at `Complete`. The code that consumes them, which probably includes the view models, mapping and UI in the other files that change with this one, uses different wording. It uses `NotReceived`, `ReadyForEntry`, `Completed`, `Family`, `NamedAdvocate`, and descriptive self-care names such as `ActivitiesOfDailyLiving`. Where a caller only needs different wording, I make the new name an alias of the existing member, as in `NotReceived = Outstanding` and `Family = FamilyWhanau`. That way a stored number resolves to the same meaning whichever name the code uses. I keep the existing numbers unchanged and do not rename members, because renaming would break every current reference and any persisted string values.

Three cases are real new states rather than synonyms, so each one gets a distinct value: `OnboardingPlanDueStatus.Completed = 5`, `OnboardingPlanPublishedStatus.EntryRecordOnly = 4`, and `OnboardingInfoConfirmedStatus.Unknown = 0`. Giving `Unknown` the value 0 also makes it the default of an uninitialised field, which I expect will show up in records that have no confirmed status set.

Aliases have one catch. When two names share a value, `ToString` and string-based serialisers may produce either name, so output that is turned into text could change unexpectedly. I still need to check whether any JSON string converter, switch expression or dropdown that enumerates values would now list duplicate entries. Tests should confirm that each alias parses to the same underlying value as its original and that the existing numeric values stay the same. They should also confirm that the three new states round-trip as 5, 4 and 0.